Every test class that runs the program repeats the same setup and teardown: its own temp data folder, clearing LINE_USER, stopping the launcher, resetting the engine and deleting the folder. Several also repeat the title-to-world-map input lines. The cleanup is inconsistent across classes. I want this handled in one place, so every class starts and ends a run the same way.

Right now LaunchTests implements IDisposable itself. It builds a "launch-" folder under the temp path, clears LINE_USER in its constructor, and in Dispose it stops the Launcher, resets the Engine, clears LINE_USER again and deletes the folder. Its siblings do almost the same thing, but not quite. Most of them never clear LINE_USER in Dispose, and only SocialTests clears LINE_FRIENDS_FILE. So an environment variable can leak into whichever test in the Engine collection runs next.

I'll put all of this in one abstract base class. It owns a protected data field, clears LINE_USER on construction, and in Dispose clears both variables after the stop and reset, before deleting the folder. LaunchTests then just derives from it, and its Launch() keeps passing data to Play.Launch. One thing to watch is ordering. A subclass constructor such as SocialTests sets LINE_USER after the base constructor has cleared it, so that still works. What I want the tests to confirm is that a guest run and a named-user run each start clean, whatever order they run in.